On the supplier form, after I pick an existing contact from the contacts grid, change it and save, the next contact I type in overwrites that picked contact instead of being added as a new one. The edit should stick and the new contact should be added alongside it.

The existing test adds "ANA VENDAS" through Button4 and checks that the grid has one row. What it does not cover is the edit path. Clicking a row runs dgvContatos_CellClick, which probably loads that contact into the txt*TbCont fields and remembers which contact is being edited. That remembered state most likely survives the save, so the next Button4 click updates ANA again instead of inserting BETO. The fix probably belongs in the form code, and it needs a look. I prefer clearing the selection once a save completes over trying to guess intent from edits to the name field, because only the save marks a clear end to the edit.

The test should go through the real flow. dgvContatos_CellClick is private, so I call it by reflection, with cell (1, 0), which is ANA's row. Then I set txtCargoTbCont to "GERENTE" and save. Then I type a new name and phone and save again. It should pin two things: the grid has two rows, and the database still holds ANA VENDAS with cargo GERENTE for this supplier. Together these prove the edit landed and was not overwritten by the later save.